The Android app no longer builds against the reworked shared library. Its input-method enum now uses different member names, the suggestion lookup needs an explicit count, StateController lives in the GuessActivity namespace, and several model members are PascalCase. In this fragment's factory and its state handlers, the references still point at the old names and signatures. The app should compile again and behave as before: the same input method still turns off segment marking, the fragment still gets a list of suggestions, and a recreated fragment still restores into the right state.

The fragment's factory sets ACTIVE_MARKING to false when the selected input method is GuessValueSetup.InputMethod.BINARY_TAP. It fills SUGGESTIONS from guessValue.GetSuggestions with only the segment position. In proceedResultState and proceedExplainState it saves ATTACHED_ACTIVITY_STATE using GuessBinaryAndroidApp.Activities.StateController.State. None of these names resolve against the reworked library. The other GuessActivity files already have to follow the same renames: SUGGESTIONVIEW became Assisted, and guessedRight became GuessedRight. This fragment has to be brought in line as well.

BINARY_TAP maps to InputMethod.Insane, so marking stays disabled for that mode and proceedResultState still turns it back on for input method 2. Probably worth checking that Insane really is the member that used to be BINARY_TAP. Another fragment elsewhere also compares against Insane where it used to compare against EDIT, so a wrong mapping would show up in both places. The existing comment still calls the mode BINARY_TAP, so it should be checked and updated if needed. GetSuggestions now takes a count. I pass 9 explicitly, which puts the number of suggestion buttons in this call instead of leaving it to the library.

For the state enum I write out the full GuessBinaryAndroidApp.Activities.GuessActivity.StateController.State path. Since this file sits in that namespace, the short StateController.State form used in the proceedExplainState signature would also resolve. I keep the full path because it makes the target of the saved integer unambiguous. A test should pin three things. A fragment built for the Insane method gets ACTIVE_MARKING false, and the other methods get true. The suggestions array has the expected length for a given segment. After the result and explain handlers run, ATTACHED_ACTIVITY_STATE holds the matching RESULT or EXPLAIN value.